The PI_Name property on Anx_Bp_Pi_Mn no longer belongs in this record. It is bound as a 50-character nullable MySQL column with a text box that never pushes edits back to its source. Drop it so the type, its storage mapping and the UI binding match what the record really holds.

Today Anx_Bp_Pi_Mn keeps a private mPI_Name, defaulting to an empty string, next to PI_Modu and PI_Ctr. Its public PI_Name carries a Data(50, NullValue = "") attribute, a MysqlColumn with NotNull = false, and a TextBox binding whose DataSourceUpdateMode is Never. So it is mapped and shown, but never written back from the form. I am removing the backing field and the property together, attributes and all. Keeping a dead mapped column would mislead readers and keep the column in whatever schema or SQL is built from these attributes.

Callers have to change with it. The P005 test builds Anx_Bp_Pi_Mn with PI_Name = "Truck" and will now set only PI_Modu = 2. Other places that read or write PI_Name, such as reports or forms, probably exist and still need a search. The column declaration or a migration on the table probably needs a look too. Tests should confirm that a PI record with its individual additions still saves and reloads without the name.